In RecurringControl, assigning IsNowActive always selects "now" and raises TransferNowTapped, even when the value is false. A value set through data binding does nothing at all. "Now" should be selected only when IsNowActive becomes true, whether it is assigned or bound.

The IsNowActive setter calls changeStyle(true, false, false) before SetValue, no matter what value arrives. The existing comment admits that this selects "now" and raises TransferNowTapped even for false. There is a second gap: bindings write through the BindableProperty, not the CLR setter. So a bound IsNowActive never reaches changeStyle and never selects "now".

My plan is to keep the setter as a plain SetValue and move the reaction into the existing OnPropertyChanged override. That override already switches on property names such as MaximumDateValueProperty and MinimumDateValueProperty. A new branch there will call changeStyle(true, false, false) when IsNowActiveProperty changes and the stored value is true. I prefer this to patching the setter with an if, because the setter fix would still miss bindings.

One edge case: OnPropertyChanged probably fires only when the stored value actually changes. If so, assigning true a second time no longer re-selects "now". That is worth checking. Tests should confirm that assigning false raises no TransferNowTapped, that assigning true and binding true both select "now", and that nothing selects "now" on a transition to false.